The debugger in the IDE never shows anything useful during a real run. With the tree-walking interpreter it sees line positions, but its locals view stays empty and its call stack never fills, because procs don't report their entry or their return. When the built world runs through the IR VM, nothing reaches the debugger at all, so breakpoints there never hit and stepping does nothing. The debugger should stop at breakpoints and step through code in both modes, and show the current locals and the proc call stack. Without that, debugging a real project isn't practical.

Right now NotifyLine maps a file-less line through _lineSource and forwards only the file and line to _debugger. It never passes any variables, so the debugger's locals view is never fed. ExecuteBlock calls NotifyLine with its first statement's position on every non-empty block entry. That reports a line but gives the debugger no idea of call depth, and it never calls NotifyCall or NotifyReturn. Step over and step out need that depth. The IR VM path creates a CraftIrVm and calls vm.Run() without connecting the debugger at all, which is why the built world runs straight past every breakpoint.

I'll change NotifyLine so it takes an optional locals dictionary. When none is given it falls back to _currentEnv.LocalsUntil(_globalEnv), the new Environment helper that walks the frames up to the globals and drops the "__" slots. It bails out early when no debugger is attached, so ordinary runs don't pay for building the dictionary. I'll pull the line mapping out into SourceLine so calls and lines map the same way. In ExecuteBlock I want only a proc's own body to count as a call. I'll detect that with ReferenceEquals(statements, _currentProc.Body), because nested if and loop blocks also pass through ExecuteBlock and must not push frames. The call gets reported under OwnerType/Name, or just the name for a global proc, and the matching NotifyReturn goes in the finally so an exception still pops the frame. I'll capture the debugger reference before the try, so a debugger that attaches mid-call doesn't send a return with no matching call.

For the VM I'd rather not teach it about DebuggerService. Instead it exposes plain LineCallback, CallCallback and ReturnCallback delegates, and HookIrDebugger adapts them. Line locals come back as raw objects, so I convert them with ToCraftValue. I filter out "param_"-prefixed and NUL-prefixed keys, which look like VM bookkeeping rather than user variables. When locals is null (top level) I pass an empty dictionary rather than letting NotifyLine fall back to the tree-walker's environment, which would be wrong for the VM. The call line comes through SourceLine too, so breakpoints set on source files line up with lines in the built output.

The test should toggle a breakpoint on and off, attach, and run the same source twice: once compiled and run through the tree-walker, then again with a fresh interpreter the debugger follows, in the built world. Each time it should pause at the breakpoint line with the expected locals and call stack, and then step into add and back out.